The Pocket Server agent for projects is missing operations that other callers now expect: adding and removing project favourites, listing project members or projects from a contact or a person with paging, and setting a project's status. The Pocket Server has no request for any of these. Each call should fail clearly with the standard "not supported on pocket server" message, and the agents should compile against the shared service contracts.

The project agent today only sends requests the Pocket Server understands, such as the one built with setAddToHistory just before the end of the class. The service contract has probably grown methods for favourites, members, contact- and person-scoped project lists, and status changes, and the agent no longer satisfies it. The server has no matching message, so I can't forward these through sendMessage. The existing pattern, as in CreateAppointmentEntityBasedOnExisting, is to throw NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER. That gives callers a clear, localised failure instead of a silent no-op that would look like success. I'm making the methods virtual so a caching or derived agent can override them with real behaviour later.

The same gap exists in the contact, person, email, blob, document, appointment and sale agents, so they need the same treatment in the same way. Any stale using directives that break the build there have to go as well. GetFirstUncachedImage in the blob agent is the exception: it returns false instead of throwing, because a non-caching agent has nothing uncached to report. A test should call each new project method, for example AddProjectFavourite or GetProjectsFromPerson with paging arguments, and check that it throws NotSupportedException carrying exactly the resource string message.